Each test class carries its own copy of the routine that starts the game from the logo and waits until the startup page settles, each with its own idle clock and slightly different conditions. StartupTests should use one shared routine so every test waits the same way.

Right now StartupTests.StartGame sets Player.Paced, loads LogoScr, waits up to 5 seconds for StartUp, then runs up to 60 seconds until the page has been idle for two seconds. Idle means screen 1 or 4, NetF.gNetStatus at 0 and no data arrived. It tracks idleness in a static gIdleSince that it resets to 0 by hand. DownloadTests has a near copy with its own static, and the race and result tests inline variants. The static field is shared state between tests that nothing needs, and it is easy to forget the reset.

I'm moving the routine onto Play as one helper that takes the pacing flag and the time limit. StartupTests will just pass lPaced and its 60 seconds, then set Player.Paced to false as before. The shared helper starts its idle clock at the current Player.SceneTime, not 0. Just after the scene loads that is probably the same in practice, but I still need to check it. The other callers need to switch over too, and DownloadTests.Idle has to go. The existing startup tests, paced and unpaced, should still reach the settled page within the limit.